The presence status selector still refers to the old presence status names: available, busy, away, onThePhone, notAvailableForCalls, doNotDisturb and offline. The rest of the client now uses a single, unified set of presence statuses, so this control no longer lines up with it. It needs to use the same status values as the tray icon, the idle handling and the contact filters. The do-not-disturb warning, the red status text, the menu entries and the checked menu item should all keep working. Otherwise users would see the wrong or no selected status.

This control uses PresenceInfo.StatusEnum in four places. When a status is applied with checkDnd set and the status is do-not-disturb, it shows a warning built from the branded program name and presence_local_dndWarning. In the combo box, the status text is coloured red for do-not-disturb. The context menu builds one item per fixed status through convertPresenceStatus. Items for not-available-for-calls and do-not-disturb are created only when their FeaturesLock flags are set. UpdateMenu then checks the item that matches the current status, but only when the message equals the status string. Otherwise the custom entry is checked.

The problem is naming. This file spells the statuses in camelCase. The tray code spells them AVAILABLE, BUSY, DO_NOT_DISTURB and so on, and other code uses ONLINE, IDLE, Offline, OutOfNetwork, None and NotAuthorized. Those other places are moving to the STATUS_PRESENCE_* set, so this file has to move with them. Otherwise it stops compiling, or it compares against values that are no longer produced.

I will map each status one for one, the same way the tray menu does: available to STATUS_PRESENCE_AVAILABLE, busy to _BUSY, away to _AWAY, onThePhone to _ON_THE_PHONE, notAvailableForCalls to _NOT_AVAILABLE, doNotDisturb to _DND, and offline to _HOST_OFFLINE. The offline case needs care, because the unified set also has STATUS_PRESENCE_OFFLINE. Elsewhere that value takes the place of OutOfNetwork, None and NotAuthorized for contacts. For the user's own Offline menu item, HOST_OFFLINE is the right choice, since that is what the tray code checks. If I picked plain OFFLINE here, the menu and the tray would disagree, and the Offline item would probably never be checked. I am keeping the if/else chains instead of switching to a lookup table. That keeps the change a pure rename and leaves the null checks for the optional menus exactly where they are.

Some edge cases stay as they are. Because of the null guards in UpdateMenu, a do-not-disturb or not-available status with its feature disabled checks nothing rather than throwing. The DND warning still depends on checkDnd, so a DND state received from the service applies without a prompt. The final else that checks the custom entry is still there. One thing worth a look: the idle handling now sets STATUS_PRESENCE_AWAY with the idle message instead of a separate IDLE status. Whether UpdateMenu then checks Away or the custom entry depends on whether that idle message equals the status string that convertPresenceStatus returns for away. Probably it does not, so the custom entry would be checked, but I should confirm that this is acceptable.

The enum definition, convertPresenceStatus, and whatever publishes presence probably change alongside this. I need to check that convertPresenceStatus gives a distinct string for each of the new values. The menu text and the stable-state test in UpdateMenu both depend on it. I should also search for any remaining camelCase references in this control, for example in click handlers that publish a selected status.

A test should feed each fixed status into UpdateMenu with a message equal to its status string and assert that only the matching item is checked. It should cover the optional items with their features both enabled and disabled. It should also pin down that HOST_OFFLINE checks the Offline item, that a non-matching message checks the custom entry, and that the DND warning appears only when checkDnd is true.